The generated NSX policy model validators compare MaxSegmentSize against its limits using redundant explicit casts, such as (long?)8902 and (long)108. This makes the code noisy and inconsistent with ordinary C#. Remove the casts across the models without changing any validation behavior.

In this model, Validate checks MaxSegmentSize, a long?, and only does so when _flagMaxSegmentSize is set. It rejects values above 8902 and below 108, and each bound is written as a (long?) cast literal. The casts add nothing. C# already lifts the comparison between a long? and an int literal, because the literal widens to long and a null operand makes the comparison false. So a plain 8902 or 108 yields exactly the same result. The other model has the same pattern with a (long) cast on a non-nullable long and an 8860 bound, and it gets the same cleanup. That suggests the templates probably produce these casts everywhere.

I only drop the casts. I keep the flag checks, bounds, messages and member names, so the error text stays identical. One edge case matters: a null MaxSegmentSize with the flag set must still produce no error. Tests should pin both boundaries. For this model that means 108 and 8902 pass, 107 and 8903 fail, and null passes.